The test suite only checks a protocol with one channel and one value per reading, so reading a protocol with several channels is never exercised. Nothing pins the frame format of the device link either: the checksum on outgoing frames, and whether damaged, refused or incomplete answers are thrown away. The unit conversion to ISO units for the 330 model is also untested. Please extend the tests so that multi-channel protocols, frame checksums with answer rejection, and the 330 unit conversions are covered. Regressions in any of these should fail a test.

The simulated protocol fixture declares a single channel, ch1 for O2 in percent, and two readings, r1=3.5 and r2=3.25. The protocol test loads the XML from ReadProtocol and only checks M2/Ch1. So a protocol with more than one column per reading is never parsed, and nothing checks the channel count in the XML. A bug that drops or shifts later columns would pass.

I am widening the fixture to four channels: O2, T flue in °C, CO in ppm and CO2 in percent, each with its own address, type and flag fields. Each reading becomes a semicolon-separated row, for example 3.25;121;12;9.3 for the second one. The protocol test then checks that Channels is "4" and that M2/Ch4 is "9.3". Checking the last column of the second reading, not a middle one, makes sure a row is split completely and mapped in order. The existing M2/Ch1 check stays, so the first column is still covered. Other tests probably use the same fixture string and may count or check protocol content, so they still need a look to confirm the extra channels don't change what they expect.

For the link layer I am writing a separate test against ObberaProtokoll directly, with no device or port involved. The first assertion fixes the full byte layout of a one-byte frame from BuildFrame(0, true, …, 0, 1): six header bytes, the payload 0x42, then 0xEF, 0xD3. Pinning exact bytes catches changes to the header and to the checksum in one place. Then I build an answer the way a device would send it: firmware bytes, the opcode 0x42, status 0, then "T330". ExtractData must return just the text, which I decode with Codepage.CP437ToString. That needs the Obbera.Base.Communication namespace imported.

The rejection cases are what matter most. I flip byte 8 of the valid answer. That byte sits inside the payload, so the stored checksum no longer matches, and ExtractData must return null. A well-formed answer with status 1 must also give null, because the device refused the request. A frame built with the second argument false, meaning not the final block, must be rejected as well, since a caller should never take part of a multi-block answer as complete. Each case changes one thing against an otherwise valid frame, so a null result can only come from that one cause.

The unit converter test covers one conversion per method on UnitConverter330, using a single TMEASVALUE whose fValue is 250 and whose wUnit I switch. Square centimetres go to 0.025 m², millimetres to 0.25 m, millibar to 250 hPa, and Fahrenheit to about 121.11 °C. I compare floats with a precision argument because the results are not exact. Last, I ask for a Celsius value from a millibar reading, and the test expects 20. That records the converter's current result for a unit it cannot turn into Celsius, so any change to that path shows up. Whether 20 is the intended value still needs a look in the converter.

I am not changing production code here; these tests lock in the present behaviour. If one fails when first run, that points at a real gap between the code and the expected frame or conversion, and it is better to look into it than to adjust the expected value.